In the generated scene, the hover ship cannot get over obstacles. Its jump is too weak to clear them, and steering sideways does not move it far enough to dodge the first one. The scene should be playable: a jump should clear obstacles, and holding a steering touch from the start should avoid the first obstacle. The craft should still hover about 3 units above the floor.

The scene builder sets `ship.jumpForce = 4f`. That value was picked only because the hover lift scales with jumpForce / 4, so 4 leaves the inspector's hoverForce unchanged. But a jump also pushes up with jumpForce against gravity, and at 4 it does almost nothing. `turnSpeed` is not set here, so it probably keeps whatever default Ship carries, which is too small to steer around the first obstacle. I'm setting jumpForce to 40 and turnSpeed, the sideways force per unit of steering, to 20. I'm doing this in the scene setup instead of changing Ship's field defaults so that other uses of Ship are not affected.

Raising jumpForce tenfold also raises the hover lift, because the lift is tied to jumpForce / 4. That means the floor clearance depends on the lift formula elsewhere, and it still needs checking that the craft settles about 3 units up and does not climb without stopping. A play test should pin three things: the resting hover height, a jump clearing an obstacle, and a touch held from the start clearing the first obstacle.